The propeller tip styling code is hard to read. A local variable called `instance` actually holds the original base tip material, or null when the slot only has a leftover "AviationComponentTip_" tint. Rename it for clarity across the propeller and livery code, without changing behaviour.

In this hunk, `src` is the material in slot 2. When it is non-null and its name does not start with "AviationComponentTip_", it is the real base tip. Otherwise the code treats it as a leftover tint and uses null. That value goes into StyleMaterial together with mats[0], and the blade only counts as changed when the returned material is not reference-equal to `src`. The variable name `instance` suggests a per-object clone, which is the opposite of what it holds. That is misleading next to the clone-naming check. Calling it `baseTip` matches its role as StyleMaterial's redTip argument.

The related code is being moved off magic indices, using named slot, style and count values instead of 2, 0 and 5. This file still indexes mats[2] and mats[0] directly, so it probably should switch to the same named slots later. For now I am only renaming. Behaviour must stay identical. A test should check that a tint-named tip still passes null as the base, and that an unchanged result leaves the blade unmodified.